The test helper that asserts a scene change goes through the loading scene only works once per test. After the first load, its checks pass straight away on scenes that loaded earlier. Each call should see only the loads that happen after it, so tests can chain scene changes without workarounds.

Right now AssertLoads waits until EngineHost.LoadedScenes contains "Loading", runs Program.LoadingScene, waits for the target scene and steps one frame. LoadedScenes only ever accumulates, so a second transition to a scene seen before ("Loading" every time) is satisfied immediately. Callers work around this in their own ways. StartUpSceneTests clears LoadedScenes by hand after setup. SongSelectTests has a Loads helper that records the count before the trigger and uses Skip(n). It also repeats the whole boot sequence instead of calling BootToTitle.

I'll have AssertLoads clear the list after the final frame. That way every call starts from a clean record, the same outcome the Skip(n) trick and the manual clear were each after. I could instead take a trigger and snapshot the count, but clearing keeps the signature the same for existing callers. Once this is in, the manual clear in StartUpSceneTests can go. SongSelectTests' Loads can become trigger plus AssertLoads, and Enter can use BootToTitle. Anything else that reads LoadedScenes after an AssertLoads will now see an empty list and probably needs a look. A test should cover two consecutive transitions through "Loading" and check that the second one actually waits.